On frmRevWelge, clicking Close or Calculate does nothing. The methods that should respond are there but are never called. The same dead-button problem shows up on several other forms. Clicking these buttons should close the form or run the calculation as the user expects.

In frmRevWelge, btnClose_Click and btnCalculate_Click have the right event-handler signatures, but neither declares a Handles clause. That leaves them as plain private methods. Unless something else subscribes them to btnClose.Click and btnCalculate.Click, clicking the buttons runs nothing. Close never closes the form, and Calculate never reaches the input validation whose message box is titled "Please input a value". The other forms I'm fixing alongside this one have the same missing wiring.

I could call AddHandler in Load or in the designer's InitializeComponent. I prefer a Handles clause on each method because it keeps the binding next to the code and matches how the other forms are being fixed. One thing to check is that the designer file declares both buttons WithEvents; Handles won't compile without it. I also need to make sure nothing already attaches these handlers with AddHandler. If it does, each click would fire twice. A test should click Close and see the form close, then click Calculate with an empty input and see exactly one prompt.